When a customer registers or signs in through Facebook, their date of birth is never taken over into their store profile, even though Facebook can hand it back with the rest of the user's details. The store already copies e-mail, first name, and for Facebook the avatar picture. It should also fill in the customer's DateOfBirth when the provider supplies a birthday. Customers should not have to retype something they already shared. The social login tests should show that a Facebook sign-in carrying a birthday ends up with the right date stored on the customer.

Today the social login flow maps a fixed set of profile claims onto the customer. The plugin defines claim-type constants for first name, last name and gender, and the Facebook path additionally imports an avatar, which the test checks through the AvatarPictureId attribute. Nothing carries a birthday. The fake remote in the test fixture has no birthday field for any sign-in user, so there is nothing to read and nothing to assert. The need is plainly a missing mapping, not a bug in existing code.

My plan is to add a date-of-birth claim type alongside the others, backed by the standard ClaimTypes.DateOfBirth. Reusing the framework claim type is better than inventing a custom string, because it keeps the Facebook handler's claim mapping and the customer-update side agreeing on one name. That is how the neighbouring constants already work. The Facebook handler then needs to emit that claim from the provider's birthday field. The registration or update step needs to parse it and save it as the customer's DateOfBirth attribute. Those pieces live in files I still need to look at. Facebook typically sends the birthday as month/day/year, so parsing must use that explicit format rather than the current culture. A birthday that is missing or only partial should simply leave the attribute alone instead of failing the login.

In the fixture, every scheme-generated user gets Birthday "05/05/1990". The fixed users (nomail, jane, keys-user, gsi-user) carry a null birthday. That keeps the anonymous types uniform so Append still compiles, and it exercises the missing-birthday path for them. I will update the fixture comment to mention the birthday, and correct it to say "two more" instead of "one more", since there are four appended users. The remote process probably has to serialise this field into its Facebook user response, so that needs checking.

The test should pin down only the Facebook case, inside the existing facebook branch next to the avatar check. I will assert that the DateOfBirth attribute starts with "1990-05-05". Using StartsWith tolerates whatever time component the stored value carries. It cannot prove that month and day were not swapped, since with 05/05 that particular swap would not show.